In the invoice generation logic, the Sales branch of the existing-invoice check stores the looked-up invoice in a variable called `invoiceExisting2`. The name says nothing about what it holds and reads like a leftover copy. The variable should have a descriptive name so the branch is easier to read and maintain, with no change in behaviour.

The code switches on InvoiceOriginEnum. In the Sales case it loads the invoice for the first entry of orderInvoices through InvoiceDataAccess.Get. If that invoice's SendStatusID is Autorized or Cancelled, it returns the invoice. Otherwise it throws InvalidOperationException with the "Pedido ID" message. That logic is fine; the trouble is only the name `invoiceExisting2`. The numeric suffix probably exists because a sibling case in the same switch, likely the order/O.S. branch, already declares a similar name in the shared scope. A C# switch shares one scope across its case sections, so the name has to stay distinct from the other cases.

I will rename it to `existingSalesInvoice`, which is both descriptive and unique within the switch. Wrapping each case in braces to allow reusing a short name would be a broader, less targeted change. Only the four uses in this case need updating: the declaration, both comparisons in the status check and the return. The exception text, the conditions and the data access call stay exactly as they are. The rename needs no new test, and existing tests of sales invoice generation should pass unchanged. A compile is enough to confirm the new name doesn't collide with anything in the switch.